The inventory grid's highlight and rendering code has several crash and leak problems. Calling UpdateHighlight with no item throws a null reference instead of quietly leaving the cell marker where it is. Opening the context menu from a temporary inventory tooltip, where no grid item is highlighted, also throws. The item texture renderers can run before their command buffer exists. Every render also hands its temporary colour texture back the wrong way, so textures leak over a session. Each of these paths should run without throwing and without leaking GPU memory.

In UpdateHighlight, the early-return guard already allows for a null placedItem. Right after that guard, though, it calls UpdateTransform(placedItem.GridOrigin) without checking, so a null argument throws before the later `if (placedItem != null)` block runs. The existing comment says exactly this. The intended behaviour for null is to keep the cell marker where it is, so I'm putting the same null check in front of the UpdateTransform call. The rest of the method stays as it is.

ActiveContextMenu has the same kind of gap. Its guard only returns when _highlightPlacedItem is null and the temporary inventory isn't showing a tooltip. So when a temporary tooltip opens the menu with nothing highlighted, execution reaches _highlightPlacedItem.ShowTooltip(true) and throws. I'm guarding just that call rather than tightening the early return, because the tooltip path still needs to go on to EnabledContextMenu and lock the highlight. I also need to update the comment so it stops describing the dereference as an open bug.

Both texture-building methods use cmd straight after getting a temporary RenderTexture, with cmd.Clear() and cmd.SetRenderTarget. If cmd hasn't been created yet, for example because this runs before whatever normally initialises it, those calls throw. I'll create the CommandBuffer lazily at the point of use in both methods. That keeps the fix local and avoids depending on initialisation order elsewhere. The field may already be assigned in some setup method, and I still need to check that. The lazy creation is harmless if it is.

The leak is the larger problem. colourRT comes from RenderTexture.GetTemporary but is released with colourRT.Release(). That frees the GPU resource but never returns the object to Unity's temporary pool, so the pool's bookkeeping is wrong and textures pile up. Both methods need RenderTexture.ReleaseTemporary(colourRT). One ordering question matters here: the release happens after RenderBlurTexture. I'm assuming that method finishes with the texture synchronously, or copies what it needs, before returning, and I should confirm it doesn't keep a reference. The CommandBuffer is cleared but never disposed, which seems fine for a reused field.

For tests, I want these cases pinned down. UpdateHighlight(null) should not throw and should leave the marker's transform unchanged. ActiveContextMenu(true) should succeed while a temporary tooltip is showing and nothing is highlighted. Both texture methods should run with cmd unset. Repeated renders should not increase the count of live RenderTextures.